In the helicopter's docker boat mission, the container does not behave physically. While the helicopter carries it, it should ride along with the helicopter. Once it is set down, it should fall like the ball and the wreck. The heli test should cover both states.

DockerBoat parents the Container to the helicopter and sets holding to true, but it does nothing with the container's physics. In the test scene the container is created as a bare part with no Rigidbody, so it can't fall once it is released. I want the container to have a Rigidbody and a BoxCollider in the scene. DockerBoat should then make the Rigidbody kinematic exactly while holding and non-kinematic otherwise. That way a carried container follows its parent without gravity pulling it off, and a released one drops. The Rigidbody lookup stays guarded, because a container without one is probably still possible elsewhere.

The test needs to check both states. After the press sequence that picks the container up, container's Rigidbody should be kinematic. At the end, where the ball and the wreck are already asserted to be non-kinematic, the container should be non-kinematic as well.